Inspecting an executable computes its SHA-256 fingerprint with its own inline hashing code, separate from the hashing the update/release side already uses. The two can drift apart, leaving fingerprints that no longer compare. The exe hash should come from the same shared file-hashing routine, so there is one definition of how a file is fingerprinted.

Right now `ExeInspector.Inspect` opens the file itself and runs `SHA256.HashData` on the stream. It turns the result into lowercase hex with `Convert.ToHexStringLower` and passes that string into `ExeDetails` with the version info, folder names, launcher ids and uninstall entry. The logic is correct, but it is a second copy of file hashing. I'd rather call `ReleaseProtocol.HashFile` from the Updates namespace than keep the inline copy. That way a change to how files are hashed happens in one place. The risk is the output format. Stored or compared fingerprints assume lowercase hex SHA-256, so `HashFile` probably needs a look to confirm it produces exactly that. The `System.Security.Cryptography` import can go only if nothing else in this file still uses it.

The exclusion handling in `WindowMonitor` is related. The background scan drops its own `DetectionPolicy.IsExcluded` check and relies on `ExeInspector.Signals` returning null for an excluded program. I still need to confirm `Signals` really does that, or excluded programs would start being resolved in the background. Tests should pin two things. A known sample file's hash from `Inspect` should match its lowercase-hex SHA-256. An excluded executable should yield null signals and stay out of the results.